The shared table and lookup helpers now return their results through ref parameters rather than out parameters. UI callers that still pass out no longer compile. The cash product unit's price and money-item lookups need to match the new signatures. Without that, the project cannot build.

Unit_CashProduct currently fetches the CASH_PRICE table through ShareComponent.LookupTable. It then gets the CCashPrice row with pCashPriceTable.LookupData(idxItem, ...) and the CMoneyItem through UITableHelper.instance.MoneyItemTable.LookupData. All three calls pass out arguments. The lookup helpers used across the UI now take ref, so these call sites fail to compile. The fix is only at the call sites: switch out to ref. The early-return paths with CDebugRule.Error() stay exactly as they are.

With ref, every local must be definitely assigned before the call. In this file, pCashPriceTable, pCashPrice and pMoneyItem are already initialised to null, so nothing else is needed. Elsewhere, declarations without an initialiser, such as those in UIHelper.SetMoney, have to gain "= null". I should also check the remaining callers of LookupTable, LookupData and the DlgMgr lookups across the project for the same pattern.

A useful test is that the project builds. It should also confirm that a missing table or row still logs and returns early, leaving the labels unchanged.